The test for an emptied room only checks that a shutdown request eventually reaches the backend. It advances a fixed 32 one-second ticks and then polls. That means it would still pass if the room asked to shut down immediately, or at any point before the 30-second countdown ends. The test should confirm that the shutdown request arrives only after roughly 30 seconds of game time have passed since the room emptied.

Right now the local Call helper polls backend.RpcCalls for up to 500 iterations. Each iteration does EngineLoop.Tick() with its default step, then a 10 ms delay. The shutdown phase pushes time forward on its own with 32 calls of EngineLoop.Tick(1f), and only after that uses Call to find shutdown_world. The only guard against an early shutdown is a DoesNotContain check made right after quit_world. So if shutdown_world fired after 1 second instead of 30, the test would still pass. It never measures when the call happened.

My plan is to give Call an optional per-frame step. The default stays 1f/60 so the existing callers keep their pacing. For shutdown I poll with a 1-second step, so the polling itself advances game time and stops as soon as the RPC appears. I note Time.time right after the quit_world for the guest with ccu 0 is seen. Once shutdown_world with success appears, I assert that at least 29 seconds have gone by. The limit is 29 rather than 30 because the 1-second frames blur the exact timing by up to one frame. The 500-iteration cap is far more than the roughly 30 frames this needs, so a missing shutdown still ends in a TimeoutException and not a hang.